The ossuary and necro-view code has grown hard to read and risky to tune. Unrelated values share one named constant only because the numbers happen to match. In the view, the head-forward fallback distance borrows the zoom speed, so retuning zoom would silently move the orbit point. Some names are also too terse to read: a one-letter number formatter and a vaguely named shared property block. I want each value's meaning to stand on its own and the names to be readable. Runtime behaviour, console output and visuals must stay exactly as they are now.

In `NecroView`, when either the "LeftHand" or "RightHand" bone is missing, the orbit centre falls back to `head.position + head.forward * ZoomSpeed`. The comment admits this is really "0.4 units in front of the head", and 0.4 is only what `ZoomSpeed` currently holds. This is a coincidental coupling. Zoom speed is a rate and the fallback is a distance. If someone changes how fast the view zooms, the fallback target would jump, and nothing would explain why. The companion wisp code has the same pattern: `Clear` is used as a plain 0.25 multiplier, while the range check hard-codes 3600 instead of deriving it from `WispViewRange`. So this is one cleanup across the mod, not a single bug.

For the fallback I use the literal 0.4f with the comment describing it. I could introduce another named constant, but the value appears once and the comment already states its meaning. A literal keeps it independent of `ZoomSpeed` without adding a tunable that nobody asked for. The resulting vector is identical today, so the stored head-local `_target` does not change.

The renames are mechanical. The formatter `F` becomes `Fmt`. Its body stays `ToString("0.#", InvariantCulture)`, so the "show" console output reads the same. The call sites in `ConsoleCmdNecroView` must all switch. Because `F` is public static, I still need to search the rest of the project for other callers before removing the old name. In `OssuaryGlow`, the shared `MaterialPropertyBlock` `_block` becomes `_mpb`. It is used in both the on/off emission path and the pulse path. Both keep the same order: read the existing block first, set only `_EmissionColor`, then write it back. That way other per-renderer overrides still survive, and the single reused block still avoids allocating on every call.

Nothing here should change behaviour, so a test only needs to pin down equivalence. With a bone missing, the computed centre should be exactly 0.4 units along the head's forward, and it should stay there even if `ZoomSpeed` is set to something else. The "show" command should print yaw, pitch and distance in the same invariant "0.#" format. Toggling the glow and pulsing it should leave each renderer's non-emission properties untouched and set emission to `GlowColor`, black or `GlowColor * k` as before.